In the shop screen, the names of local variables do not match what they hold, and this makes the upgrade purchase code hard to read. The duration stored under the "Time_BlackHole" key, which drives the ultimate magnet upgrade at index 1, lives in variables called Time_JetPack. The parsed price in each buy handler is called CostText, which is the same name as the UI label field it is read from. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same prefs keys, prices, limits and stored values.

Today the shop screen reads each upgrade's stored duration from CryptoPrefs, with 10 as the fallback when a key is absent. It turns that duration into a multiplier by dividing by 10, and prices the next level as multiplier times 3000. Index 1 pairs with the "Time_BlackHole" key, in LoadData and in Action_Buy_UltimateMagnet alike. Yet both places store that value in a local named Time_JetPack. Nothing in these methods mentions a jetpack, so the name misleads anyone comparing the three upgrades. It suggests a fourth key or a key mismatch when there is neither. The comments already have to spell out that this key matches index 1, and that is a sign the name gets in the way.

The second problem is in all three buy handlers, which read the price with int.Parse on _mutiplierText_CostText_ButtonObject[n].CostText.text and keep it in a local int called CostText. That name reuses the field name on the element, so one line reads CostText.text and the next subtracts an int called CostText. The reader has to work out which is which. Calling the local Cost makes it plain that it is the parsed number and not the label.

I am choosing pure local renames over reshaping the code. These handlers are clearly near-duplicates, and one could fold them into a single helper that takes an index and a key. But that changes structure and adds risk to code that touches the gem balance and saved prefs. The task is only about clarity, so I rename and leave control flow alone. For the same reason, I do not touch the prefs key strings. "Time_BlackHole" has to stay as written, because stored player data is keyed on it. Renaming the variable to Time_BlackHole brings the code in line with the key instead of the other way round.

The edge cases here are ones I must keep exactly as they are. The affordability check stays as TotalGems minus Cost below 0, so a balance exactly equal to the cost still goes through and leaves 0. The out parameter keeps its fallback to 10 when GetInt fails. Each purchase still adds 10 and then calls SetInt, PlayerPrefs.Save and LoadData. The int.Parse on the label still depends on LoadData having written a plain integer there. In LoadData the Time_BlackHole local is declared once, next to Time_BulletTime and Time_MegaJump, and reused. In Action_Buy_UltimateMagnet it is a separate local set to 0 and then filled by the out call. Each handler declares its own Cost, so the names cannot clash across methods.

Nothing outside these methods refers to the locals, so no other code has to follow. The same naming cleanup is going on nearby in GameResetDelegate and the Facebook feed helper, but those are independent of this file. Any reference to Time_JetPack elsewhere in the project probably belongs to other code and still needs a look before anyone treats it as related.

A test should confirm that behaviour is unchanged. With no "Time_BlackHole" key saved, index 1 should show a cost of 3000. Buying should deduct exactly that amount and store 20. A purchase with too few gems should call NotEnoughCoins without changing the balance. A balance equal to the cost should succeed and leave zero. The same checks should pass for the bullet time handler at index 0 and the mega jump handler at index 2.